The parameter classes disagree on the names they use for access flags and constraint-validation modes. This file checks write access through `AccessMode.WriteAccess` and validates vector elements with `ParameterConstraintMode.Value`, while sibling classes use yet other names. Every parameter type should use one consistent naming scheme, so the code builds and behaves uniformly.

Right now the Array overload of SetValue on ParameterVectorObject refuses the write when `(access & AccessMode.WriteAccess) == 0`. The validation loop passes each element to `constraints.Validate` with `ParameterConstraintMode.Value` and this parameter as context. Other parameter classes spell the same ideas differently: `Access.SimpleWrite`, `ParameterAccess.Writeable`, `AccessConfiguration.ChangeValue`, and modes `Get` or `Value`. The goal is one access enum with a single write flag and one immediate-validation mode. So I switch this file to `ParameterAccess.Write` and `ParameterConstraintMode.Immediate`, matching what the other vector and time-history classes move to. The `PRIROLOR.Platform.Unit` using probably is not needed here after this. I should confirm nothing else in the file depends on it before I drop it.

The behaviour should stay the same, provided the write flag keeps the bit the old flag used and the mode means per-value checking. I still need to check how the `access` field is declared and initialised in this class so it takes the new enum type. The rank-1 check and the null-value check stay as they are. A test should confirm three things: SetValue(Array) throws InvalidOperationException when write access is missing, a constraint that rejects one element makes validation return false, and a valid array is stored.